The mall's category list for a customer is meant to come from the goods in their ten most recent orders. Today it draws on some arbitrary ten of the customer's orders, so the categories can reflect old purchases instead of what the customer has bought lately.

The query builds the mall categories shown to a customer. It takes the top-level category (the first two characters of `cls_id`) of every goods item in the customer's orders. The set of orders comes from `select top 10 ord_id from tr_order where cus_no = @cus_no`, and that subquery has no ORDER BY. So SQL Server can return any ten of the customer's orders, most likely in whatever order the plan happens to scan. For a customer with many orders, the categories can come from purchases long ago and can change from one call to the next.

The fix I want is to add `order by create_time desc` to that inner subquery. "Recent" then has a clear meaning. The outer `order by cls_no` and the join to `tr_order_item` stay as they are. I should check whether `create_time` can be NULL on some orders. With a descending sort SQL Server puts NULLs last, which is fine here. A test should give a customer more than ten orders, with the older ones in a category the newer ones lack, and check that this old category does not appear in the result.